Several identifiers in the game controller code are misspelled or misleading, which makes the code harder to read and search. The ranking hooks are spelled "Encord" and "Decord…Recieve" instead of encode, decode and receive. In the UI controller, the milestone index field is spelled "Heigt" and a local animation is spelled "gaer". Inside the game controller, some locals are named vaguely (time1, num) or misleadingly (isGameOverCount, which holds a count, not a flag). Please correct the spellings and give these names clear meanings. Gameplay, ranking and UI behaviour must stay exactly the same.

The game controller overrides two abstract hooks from GameControllerBase: OnRequestEncordRankingSendData, which returns _rocketProgress, and OnRequestDecordRankingRecieveData, which formats a progress value as a display height plus unit. Both names are misspelled. Because they are abstract members of the base class, I can't fix them in the subclass alone. The abstract declarations and the two call sites in the base class, Ranking.Send and the loop over Ranking.Receive, need the same rename in the same change. Otherwise the build breaks. Any other subclass of GameControllerBase would also stop compiling until it is renamed, so the remaining project files probably need a look for other overrides.

The other renames are local and don't change behaviour. In the countdown, time1 is the duration used for every fade step, so stepTime says what it is. The chain still runs four steps at 0.8 each. In isHighScore, isGameOverCount reads like a boolean but holds CustomSaveData.save_field.resultCount, so naming it resultCount matches its source. The check stays 0 < resultCount && highScore < _rocketProgress, which keeps the first-run rule intact. In GetDisplayShougou, num is really the segment index: the position of the first progressToHeightKeys entry greater than rocketProgress, minus one. I'm renaming it to segment and tightening the comment to match.

I'm renaming rather than adding wrapper or alias methods with the old names. Those would leave the typos in place, and the hooks are protected, so nothing outside the class hierarchy depends on them. The UI controller gets the same treatment: m_MileStoneHeigtMessageIndex becomes m_MileStoneHeightMessageIndex at its declaration, in the reset to 0 and in the per-frame milestone check, and gaerAnimation becomes gearAnimation. Since the field is private, the rename stays within that class.

One edge case stays exactly as it is. If no key exceeds progress, segment stays 0. If the first key already exceeds it, i - 1 would be -1. The rename leaves that logic untouched on purpose. A test should mainly confirm that the project compiles and that behaviour is unchanged. Ranking send and receive should still round-trip progress into the same display strings. isHighScore should still return false when resultCount is 0. The countdown timing and milestone firing should still behave as before.